When the game-server address is not loaded yet, the request goes out to an address with no host instead of waiting for the reload. It should wait until the address is available. Separately, an empty, short or error-page response makes parsing throw instead of ending the request. It should be treated like any response that fails the hash check, so the call finishes cleanly.

Right now the coroutine builds gameSserverAddress from serverAddress before it checks whether serverAddress is empty. On an empty address it calls LoadServiceProperties, but it still builds the WWW from the URL it already made, which has no host. The fix is to build the URL only after the check. While GetServerAddress for GS still returns empty, the coroutine yields each frame. I considered a fixed retry count, but polling inside the coroutine is simpler. Going by the comment I plan to leave, callCommon's network timer keeps running during the wait, so a reload that never finishes probably still ends through that timeout rather than hanging. That is worth confirming.

On the response side, result.Substring(0, 32) throws when the body is shorter than 32 characters. aes.Decrypt can throw on an error page. I wrap both in a try/catch and leave data empty when either fails. The existing comparison against netHash(data) then goes to the "Critical Error - Hash is not match." branch and sets _isDone. A length check alone would not cover a Decrypt failure. This depends on netHash of an empty string not being empty, which is probably true but worth checking. I also need to confirm that the file imports System so Exception resolves.

Tests should pin down three things: a request made before the address loads goes to the reloaded address, and empty and short bodies reach the hash-mismatch path without an exception.